The password and account dialogs name their loop variable `uIInput` when walking the input fields. The name is awkward to read and too easy to confuse with the `UIInput` type. It should get a clearer name across these dialogs, with validation behaviour left exactly as it is.

In ModelChangeRePassDialog, the validation loop goes over `this.uiInput` with a variable called `uIInput`. It differs from the type name `UIInput` only by case, so it is hard to read. For each field the loop checks that `label.text` is non-null and that its length is between 8 and 12. It also compares each text with the previous one held in `newPassword`, which sets `hasMismatch`. ModelChangeController has the same loops with the same name, in the keyboard-type setup, in OnLoginAccount and in the password check, so I rename them to `input` together for consistency.

This is only a rename. The conditions, bounds and assignments stay untouched. The null check still comes before a `.Length` access that would throw on null, and I leave that alone here. A test should pin down that length and mismatch results are the same before and after the rename, for example 7, 8, 12 and 13 characters, and equal versus differing new passwords.